The field that records which loops report a status is named as though it counts loops, but it holds a bitmask: loop 1 adds 1, loop 2 adds 2, loop 3 adds 4, loop 4 adds 8. That misleads anyone reading the check that shortens the polling sleep. It should carry a name that says it is a mask, with behaviour left unchanged.

Today iNumberOfLoopCounter is reset to zero on each pass. It then gains 1, 2, 4 or 8 for each of "LoopStat1" through "LoopStat4" found in splitStrTE5. Near the end of the pass it is compared to 1, which picks a 2000 ms sleep when loop 1 is the only loop present; any other combination waits 3 s, per the comment. The comments already explain the bitmask, but the name contradicts them. A reader could take "== 1" to mean "exactly one loop of any kind", when it means loop 1 alone. Loop 2 alone yields 2 and gets the longer wait. I am renaming it to iLoopMask and leaving the arithmetic alone. Switching to a real count or a flags enum would change meaning or ripple further than this fix needs.

The declaration sits in another file of the same partial class, so I rename it there too, along with every use here. Other references probably exist elsewhere in the class, perhaps in button handlers, and still need a search so the build stays clean. The values must not change. A test should check that loop 1 alone gives a mask of 1 and the short sleep, and that loops 1 and 2 give 3 and the long sleep.